When navigating sale vouchers, landing on one from another branch shows "Branch differ", but the form's current sale record has already been replaced by that other-branch voucher. After dismissing the message, the form should still hold the sale that was showing before the attempt.

Right now the navigation routine works out nSearchId, loads Salemst from SalemstService.Details, and only afterwards compares Salemst.BranchId with GlobalVars.gnBranchId. When they differ it shows "Branch differ" and returns early, skipping the rebinding. But Salemst has already been overwritten. So the field no longer matches what the bindings display, and any later code that reads Salemst probably acts on the other branch's voucher.

I'll keep a reference to the current Salemst before the lookup and put it back just before the early return. That is smaller than fetching into a local and checking before assigning, and it leaves the existing load-then-check flow alone. The purchase and sale challan forms have the same flaw and get the same restore. A test should navigate onto a voucher from another branch and check that Salemst is still the earlier record once the message has been dismissed.